On Android, game texts are never actually sent for translation. SendDataToAndroid only writes a debug log line, so no translated reply ever comes back and players see untranslated text. On Android, each text should go to the device's translation code with the target language. Other platforms should keep just logging.

Right now SendDataToAndroid appends "Send:" plus the message to sb, logs "SendDataToAndroid" plus the message, and clears BoolManager.TransFnish so the coroutine waits for the next reply. Nothing ever reaches the Java side, so ReceiveFromAndroid is only called when a test or editor code calls it by hand. The fix is a platform branch. On Android I call the static translate method on the Translation class under AVAppConstants.AndroidPackageName, passing msg and targetLang. Everywhere else I keep the Debug.Log so the editor keeps its current behaviour. The sb append and the TransFnish reset stay outside the branch and run the same on both paths.

The test should set the platform to Android and check that each text produces exactly one translate call carrying the text and targetLang. It should also check that the next text is sent only after a reply has arrived. For a language the project does not map, targetLang should fall back to "en". How targetLang gets chosen still needs a look.